Under Mono, when one of the add-in's modal dialogs is dismissed (for example, answering the script-check prompts or pressing Exit in the HTML settings dialog), the window underneath stays disabled. The user can no longer interact with Word or any other form that was open beneath the dialog. On Windows this does not happen. Dismissing any of these dialogs, whether it is a final close or a hide-for-later, should hand control back to the window below it on every platform, so the add-in stays usable after a prompt.

The forms module holds one pair of helpers per dialog. The close variants, such as closeCD2, closeCA2, closeVM4, closeCSC, closeCSS, closeLT1 and closeACD, save the window position into ConfigOpt, store it, and then call Dispose. closeVE1, closeME1, closeCE1 and closeSettingsdialog only call Dispose. The hide variants, hideCD2, hideCA2, hideVM4, hideCSC and hideCSS, just call Hide. The comment in hideCD2 says that hiding ends the modal loop but keeps the instance alive, and that only the close method disposes it. On Windows, either Dispose or Hide ends ShowDialog and the owner is enabled again.

Mono's WinForms seems to re-enable the windows that were disabled for a modal dialog only when the form goes through its close path. Dispose and Hide end the modal loop without running that path, so the forms below stay disabled. The fix is to call Close on the form before each Dispose and before each Hide. For a modal form, Close sets the dialog result and ends the loop through the normal path. It does not dispose a form shown with ShowDialog, so the hide helpers still leave the instance alive for the later close method, as the comment says. Hide after Close is then mostly redundant, but I keep it as it is. I prefer this to a Mono-only branch or to re-enabling owners by hand. Close is the normal way to end a dialog on both runtimes, and walking the open forms to set Enabled would mean working out which ones were disabled on purpose.

Edge cases need some thought. Close raises FormClosing and FormClosed. If any of these forms has a handler that cancels closing or calls back into these helpers, a hide could turn into a loop or be blocked, so I want to check the handlers of each form. The position save runs before Close, so Location still reads the live window. Calling Close on a form that is already hidden or disposed needs checking too. Calling close after hide should be fine because the form is not disposed yet.

The same pattern exists inside the forms themselves. frmVE1's btnCancel_Click and frmME1's cancel button and copy-error path call Me.Dispose directly, bypassing the helpers, so they need Me.Close first as well. I should search the project for other direct Dispose or Hide calls on modal forms. The ones I list here are probably not the only places.

A test should pin down the visible symptom. Open a plain form below, then drive the script-check flow through its prompts: Yes, the CSS dialog's confirm button, No, then OK. After that, assert that the form below is Enabled. Then open HTML settings, press Exit, and assert again. This covers both the hide path and the dispose-only settings dialog. The test has value mainly when it runs under Mono, since on Windows it would pass before the fix as well.